The 3D graph style editor does not work with the form it sits on. Its code refers to controls by names the form does not use, so the class does not build against the designer. Even where names match, the handlers for the area list and the back color, fore color, border color and font buttons are never attached. Picking an area or clicking a button does nothing. The editor should load the selected style into the form's real controls and respond to those clicks. Plot-area mode should keep its current behaviour.

The style-loading routine in Graph3DStyleSource has three cases. When there is no style it exits early. When the plot area is selected it disables the font, border, alignment and hatch controls and loads only the first back color from mvarGraph.Chart3D.ChartArea. Otherwise it enables those controls and copies colors, font, gradient, alignment, hatch, border thickness and rotation from MyStyle. The trouble is that it does all this through names like txtFont, btnBorderColor, cboAlignHorz, cboHatchStyle, cboBorderThickness, lblAlignment, lblBorder and txtRotation. InitialiseStyles now fills CboGradient, CboHatch, CboHorizontal, CboVertical and CboRotation, and the fore and border color handlers in the sibling partial use ButtonForeColor and ButtonBorderColor. I should check the designer file, but these are probably the form's real control names.

The handlers have a second problem. CboSelectedArea_SelectedIndexChanged, OnButtonBackcolor1, OnButtonBackColor2 and OnButtonFont have no Handles clause. Unless something attaches them at runtime, they are dead code. I will add Handles for CboSelectedArea.SelectedIndexChanged and for the Click of ButtonBackcolor1, ButtonBackColor2 and ButtonFont. This matches how the sibling partial wires ButtonForeColor and ButtonBorderColor. Handles only works if the designer declares these controls WithEvents, so I need to check that. I also need to check that the designer has no AddHandler for the same events. If it does, each click would open the color or font dialog twice.

Most of the fix is a rename to the form's names: TBFONT, ButtonBorderColor, CboHorizontal, CboVertical, CboHatch, ButtonFont, ButtonBackcolor1, ButtonBackColor2, ButtonForeColor and CboGradient. Three mappings are not one for one. First, the two label toggles (lblAlignment and lblBorder) both become a single GHBorder toggle, which I take to be a group header on the form. Second, border thickness is a numeric up-down, NUDBorderWidth, not a combo, so it takes Value instead of SelectedIndex. Third, rotation is a combo, CboRotation, so I set its Text. I could rename the controls in the designer to match the code instead. But InitialiseStyles and the color handlers already use the designer names, so following them keeps all the partial files consistent.

The loading code runs inside a Try with an empty Catch, and that matters for edge cases. The comment already warns that each SelectedIndex is the raw enum value, so an out-of-range value throws and leaves the rest unloaded. NUDBorderWidth.Value behaves the same way. If Border.Thickness falls outside the control's Minimum and Maximum, the assignment throws and CboRotation is skipped without any sign. I should check the control's range against the thickness values the chart allows. CboRotation.Text works only if the items hold the enum names. InitialiseStyles adds them with RotationEnum ToString, which matches MyStyle.Rotation.ToString() provided Rotation is that same enum type.

InitialiseStyles now loads hatch and gradient values from the C1.Win.C1Chart enums. The indices line up with the 3D style's values only if the two enum families share order. That is worth a check, but it falls outside this rename. The shared selected-style enums also gain Axis in both lists. CboSelectedArea_SelectedIndexChanged may need to handle that area, and I still need to look at that.

A test should load a normal style and assert that each control shows the style's values: colors, font, the gradient, alignment and hatch indices, border width and rotation text. It should select the plot area and assert that the font, border, alignment and hatch controls are disabled while ButtonBackcolor1 shows the chart area's back color. Finally, it should click each button with a stubbed dialog and confirm the handler runs exactly once and writes to the style, or to the ChartArea for the first back color in plot-area mode.